The job statement processing in the TR business layer gives wrong client data. Client names are looked up by project number, so they come out missing or wrong. The client ID property returns names instead of IDs. Only the first matching row is added. Each job statement detail should show its correct client, and every matching row should be included.

When building the per-item lists, the code adds the client code and project number to _Client_Id and _Project_Id. It then looks up the client row in the Client table using item[Job_Statement_Detail.PROJECT_NO]. The Client table's primary key is probably the client code, so a project number either finds no row or finds the wrong client, and _Client_Name ends up wrong or short. The lookup key should be Client_Code_ST, the same value already stored in _Client_Id. Separately, the getter that sits just before Project_Id returns _Client_Name. That looks like a copy slip, and by its placement it is presumably the Client_Id property, so it should return _Client_Id.

Further down, after a new row gets EndEdit and is added to addRows, a break exits the inner loop. So only the first match per outer item is ever added. Removing the break lets every match through. I still need to check whether duplicate rows could result from this.

A test should check three things. Client names should line up with client codes. The client-ID property should return codes. Multiple matching details should each produce a row.